The death replay misbehaves in several ways. While it plays, the dead player is moved along where the killer has gone since the kill, not along the killer's recorded past. If the victim has fewer recorded frames than the killer, for example when killed soon after respawning, the replay goes wrong. A killer with no recording at all breaks it. After respawning, the replay can still move the player off the spawn point. Also, a player whose controller was turned off for other reasons, such as winning a zone, gets it switched back on. The replay should be correct in all these cases.

Right now the playback branch is a plain else, so it can run even while the player is alive again. That is how a respawned player gets moved off the spawn point. I'm limiting playback to when Death._alive is false. Inside playback, the bound checks are crossed. The SetTransform(next, false) call on this object reads from the killer's records, and the killer's SetTransform(next, true) drives the copy from this player's records. Yet each call is guarded by the other list's Count. When the two lists differ in length, one side indexes past its end. I'm swapping the guards so each call checks the list it actually reads. The loop also computes next but never stores it back in currentReplayIndex, so I'm storing it.

When the replay is set up, actionReplayRecordsKiller is the manager's own list. The killer keeps recording into it, so the replay follows where the killer went after the kill, not its past. A killer that never recorded gives null, and the Count check then throws. I'm taking a copy of the list and using an empty list in place of null. The first SetTransform(0, false) also reads killer records, so I'm skipping it when that list is empty. In that case there is a single copy, and it still re-enacts the victim.

The alive branch re-enables the CharacterController whenever it is disabled. That undoes other code that turns it off, such as the zone win. I'm re-enabling it only when we were actually in replay mode, and clearing isInReplayMode after that check, not before.

Tests should cover several things. During the replay, the victim should stay at the killer's recorded x even after the killer moves. A second kill soon after respawn should play correctly when the victim has fewer records than the killer. After the replay, the respawn position should stay put. A killer with no recording should still give one copy that follows the victim. The zone winner's controller should stay disabled.